During a store discount, products that have no discounted variant (such as the one-month no-ads pass) still show as discounted, with a discount tag and a cut price, though they actually sell at full price. They should show their full price and no discount tag, so the store does not mislead players.

The test store is built by StoreItemPrefab, which adds one StoreItemDetail per ProductRate. For each discount rate it tries Enum.TryParse on "D" + percent + "_" + product. When no such variant exists, it falls back to the product itself, but percent keeps the discount value. The detail then probably carries 80 (or 90 or 70) for a product sold at full price, which would explain the discounted price text and the visible count tag. The fix is to reset percent in that fallback: 100 for a discount rate, and 50 for HalfPrice, since half price sells the base product itself. I'll also correct the doc comment.

A test should open the store under a per80 discount and check that the OneMonthNoAd item still buys Products.OneMonthNoAd, shows "6¥", and has an inactive countTag, next to the existing D80 small coin pack checks. On a new day, DailyEventController also needs to save todayDiscountRate so prices return to full. The reward test should pin that down.